The sick-leave import in the AKUZ server still refers to entity classes by `_ClassId` when it creates instances and builds queries for MEDICAL_CERTIFICATE, VISIT, AMBULANCE_CARD and TREATMENT_EVENT. It also uses the old criterion operator names `GreaterThanEqual` and `LessThanEqual`. The rest of the server is moving to the `_Entity` name and to `GreaterOrEqual` and `LessOrEqual`. This file needs to follow, so that it builds against the updated entity and expression APIs. The import has to behave exactly as it does now: the same visit matching over the inclusive date interval, the same fallback to the ambulance card, and the same certificate creation.

Right now `fillMedCertificate` creates its MEDICAL_CERTIFICATE through `te.Apartment.GetInstance(MEDICAL_CERTIFICATE._ClassId, true)`. The visit lookup puts two criteria on `VISIT.siaVisitDate`, bounded by `vrachOpenDate` and `vrachCloseDate`, using `CriterionOperator.GreaterThanEqual` and `LessThanEqual`, and runs the query against `VISIT._ClassId`. When nothing matches, the code queries `AMBULANCE_CARD._ClassId` by patient name and birthday, then creates a TREATMENT_EVENT with `TREATMENT_EVENT._ClassId`. Other importers are being moved off `clpMetaName` and `ClassName` onto `_Entity`, and new entity classes such as SKIP_DUBLICATE_CONTROL_REASON only declare `_Entity`. So `_ClassId` is probably going away as a way to identify an entity. The operator enum also probably now uses the `GreaterOrEqual`/`LessOrEqual` spelling. Both need checking against the updated libraries before I rely on them.

The fix is a plain rename at every site: pass `_Entity` to `GetInstance` and to the `Query` constructor, and use the new operator names. I could keep `_ClassId` as an alias on the entities, but that only leaves two names for one thing. The other converted files pass `_Entity` straight in to both calls, so I'll do the same. The operators must keep their inclusive meaning. The comment says both ends of the sick-leave interval count, so a visit dated exactly on the open date or the close date must still match. If I picked a strict operator by mistake, boundary visits would quietly drop out and each run would create extra treatment events.

The rest of the logic stays as it is. The query still returns `VISIT.sipAmbulanceEvent`, the first match still wins, the AMBULANCE_CARD criteria on `PATIENT` fields are untouched, and the posting date remains today's date from `LocalConfiguration`. After this I should search the whole file, and probably the project, for leftover `_ClassId`, `clpMetaName`, `ClassName` and the old operator names, so that nothing still depends on the removed forms.

For tests, I want an import where a visit falls exactly on `vrachOpenDate` and another exactly on `vrachCloseDate`. Both must be matched, and visits just outside the interval must not. Another case has no visit but does have a matching card, and it should produce one TREATMENT_EVENT whose event date is the open date. A last check confirms that the certificate and event come back as the right types from `GetInstance` with `_Entity`.